The redaction check does not treat every filled path as a cover. Dark rectangles painted with the even-odd rule (f*, B*, b*) are likely missed, so properly blacked-out text could be reported as uncovered. The check should count all fill operators, matching what the renderer and walker treat as fills.

Right now the check in Schwaerzungspruefung counts a path as a dark cover when its Paint is Fill, StrokeFill, ClipFill or ClipStrokeFill. It also needs a FillGray no lighter than HoechstensHell. That set does not match the fill operators. The display-list walker and PathRasterizer are moving to a single PathPaint vocabulary: Fill, EoFill, FillStroke, EoFillStroke, plus Stroke. So I'll accept exactly those four fill kinds. That brings in even-odd fills and fill-then-stroke and drops the "clip" names. Clipping on its own paints nothing: "n" only applies a pending clip and ends the path, so it must never count as a cover. Stroke-only paths still don't count. Neither do fills without a FillGray or fills lighter than HoechstensHell.

The catalog write at the top also names its argument final. It probably has to become info to match Write's parameter name; I'll confirm that against the store before building. Tests should show three things. An even-odd or B* dark rectangle over text counts as covered. A stroke-only or "n"-clipped rectangle does not. A dark fill lighter than the threshold is rejected.